The keyboard and mouse input handler for the ship is hard to read. Every key check and every mouse read spells out the full framework namespace for the keyboard and mouse types. The fire-direction math also wraps each operand in redundant float casts. The movement and aiming conditions are buried in noise, which makes them easy to misread and awkward to change. Please tidy this method so the input checks and the cursor-to-aim conversion read clearly. WASD/arrow movement, left-click firing and the aim direction must behave exactly as they do now.

GetKeyboardInput adds or subtracts 1.0f on MovementDirection for Up/W, Down/S, Right/D and Left/A, then normalizes. While the left mouse button is pressed it sets WantsToFire. It builds FireDirection from the cursor: X becomes the cursor's fraction of PreferredBackBufferWidth, centred by subtracting 0.5f, scaled by 587, then offset by the ship's X. Y is negated, scaled by 330 and combined with the ship's Z. Each Keyboard and Mouse call is written as Microsoft.Xna.Framework.Input.Keyboard or Microsoft.Xna.Framework.Input.Mouse. Yet Keys and ButtonState from the same namespace are already used unqualified, so a using directive for that namespace is probably in place. The long prefixes add nothing but width.

I will use the short Keyboard and Mouse names throughout. Before relying on that, I need to confirm that nothing else called Keyboard or Mouse can be reached from GameStateManagement. That means a local class, a property on the enclosing type, or another imported namespace. Any of those would make the short name ambiguous or bind it to the wrong thing. It is the one plausible reason the full names were written out, so it still needs a look.

In the aim math I will keep a single float cast on the cursor coordinate and drop the others. In C# the cast applies to Mouse.GetState().X as a whole, since member access binds tighter than a cast. Dividing a float by the int PreferredBackBufferWidth promotes the int to float. So the division is still floating point, and the result is unchanged for both axes. If the cast went away entirely, the integer division would truncate to 0, and the aim would break. That one cast must stay. I am also tempted to fetch keyboard and mouse state once into locals instead of calling GetState repeatedly. It would be cleaner, but it changes the structure more than a readability pass calls for, so I leave that for a separate change. The comments about centring, the 587 and 330 scales, and using the ship's Z stay with the code they describe.

No other files need to change. A test should fix the existing mapping. A cursor in the middle of the back buffer should give an X component of -shipPosition.X before normalization. Moving the cursor toward the top of the screen should increase Y. Holding opposing keys, such as W and S, should cancel out. The whole refactor should compile with no ambiguity errors.